There is no test for what happens when a program built without the setting crashes on the device. It should exit with a non-zero code, show no notification and leave no crashlog.txt in its data folder. Today the test harness also mishandles runs whose output never reaches the screen mark.

The Run helper in DeviceTests waits up to 60_000 ms, kills the device if needed and returns the exit code, the full text and the part after the last ScreenMark. When the mark is missing, which is likely when the program crashes before the screen is shown, LastIndexOf returns -1. The slice then starts at ScreenMark.Length - 1 and yields a meaningless tail of the output. I will treat a missing mark as an empty screen by starting the slice at text.Length. That keeps one return shape for all callers, so there is no need for a separate run method or a nullable screen.

The new fact runs the Hello apk in a fresh folder with "Eve\n" as input. The Hello program now overwrites its prompt with backspaces before it reads the line, which is probably what makes it fail in this setup. The test should pin down three things: the exit code is not zero, the output has no "notification:" line, and no crashlog.txt exists in the data folder.